When an XLSX export fails partway, the error is silently swallowed. The caller thinks the export worked and gets a broken or empty file, and the output file or stream can stay open and locked. Failures should reach the caller, and the file should be released.

Each of the four Export overloads, two taking a file path and two taking a stream, wraps the call to Export_pm in a try with an empty catch. Any exception, such as the exporter refusing two unnamed fields that share the template name "", simply vanishes. spreadsheetDocument is never disposed on that path, so the package keeps its handle. I want every catch to dispose the package and then rethrow with a bare throw, which keeps the original stack. I could drop the try blocks entirely and let exceptions propagate. That would fix the silence but still leak the handle, so cleanup has to happen in the catch. The Dispose call goes inside its own try/catch that ignores errors, so a second failure on a half-written package cannot hide the real exception. A null spreadsheetDocument lands in that same ignored catch. The Word exporter has the same empty catches and gets the same helper over wordDocument.

The test should export a document with two unnamed text boxes to a file path. It asserts that some exception escapes, then opens the file with FileShare.None to prove the handle was released.